The guild screens still fetch their strings straight from the I2 localization plugin and still look up the guild panels through NGUIPath.FindObject. Elsewhere in the project, translation and scene lookup now go through shared helpers in the GameCore and A namespaces. That split means two translation paths and two ways of finding objects, so behaviour can drift. The member point panel should move over like its sibling guild controllers. This covers the role label, the donation checks and confirmations, and the cancel, quit, delete and invite flows. What users see should not change.

Today MyGuildPointController calls I2.Loc.ScriptLocalization.Get for every user-facing string. That includes the "길드 마스터" role label and the pending-application and member-ranking descriptions. It also includes every alert and confirm in DonateGem, DonateGold, confirmCancel, quitMember, deleteGuild, showInviteFriendList and showInviteRequestList. After a successful cancel, quit or delete, the alert callback finds "10_Guild/01_MyGuild" through NGUIPath.FindObject and sends it "LoadGuildInfo". The rest of the guild code, such as GuildTransferMemberController, GuildRequestController and GuildSkillController, is moving to Localizer.Translate from GameCore and to RR.B from namespace A for object lookup. This file is one of the stragglers.

My approach is a mechanical swap. I keep every Korean key exactly as it is, because those keys are what the translation tables are indexed by. One changed character would turn a translated message into a raw fallback. I also keep the placeholder substitutions after the call: "_USER_RANKING_" with guildUserInfo.USER_RANKING, "_GEM_" with the fixed-table guildDonateGem, and "_GOLD_" with guildDonateGold formatted as "{0:#,0}". Replace still runs on the translated string, so the translated text has to carry the same tokens. That was already true under I2, so nothing new depends on it. I add `using A;` and `using GameCore;` at the top, which is how the sibling guild controllers pick up RR and Localizer.

I considered a couple of alternatives. One is a thin local wrapper around I2, or leaving I2 in place and only changing the lookup calls. Either one keeps two translation paths alive, and that is exactly the inconsistency I'm trying to remove. Another option is a cached lookup helper inside this class. But RR.B is what the other guild controllers use for the same kind of path string. Staying uniform matters more than saving a line here. I leave `GameObject.Find(NGUIPath.path_00_Common)` alone, because the other converted files also leave it, and changing it would widen the change beyond the agreed scope.

The conditions and the control flow stay as they are. The "APPLY" status checks stay. So does the `DONATION_DAILY >= 100` cap and the comparisons of GEM and GOLD against the fixed-table donation costs. The early returns and the confirm callbacks into MainDataManager are also unchanged. One edge case is that the lookup path "10_Guild/01_MyGuild" must resolve the same way under RR.B as it did under NGUIPath.FindObject. That means the same root and the same handling of an inactive object. I haven't confirmed RR.B's semantics myself, so that still needs a look. If it returns null for a missing object, SendMessage would throw, just as it would have before.

Other files need the same treatment. The guild siblings are in progress. UpboyPopupController also replaces UIManager.getTranslatedString with Localizer.Translate, so the sweep covers more than I2 callers. When it's done I'll search the project for any remaining I2.Loc.ScriptLocalization.Get and NGUIPath.FindObject references. Then I can decide whether the old entry points can be retired. That last step is probably separate work.

For testing, a check with a known locale should confirm a few things. For a master, the label shows the translated "길드 마스터". For a member, the ranking string shows the real ranking number substituted in. The gold confirmation shows the comma-grouped amount. The alerts for the daily cap and for not having enough gems or gold appear unchanged. After cancel, quit or delete succeeds, the "10_Guild/01_MyGuild" panel still receives "LoadGuildInfo" and refreshes. A missing key should fall back the same way it did under I2. If it doesn't, that difference needs to be known before the sweep goes further.